FormTextEditor's members for loading and reading the editor text are called method_7 and method_6, and its action-button flag is bool_4. None of these names says what it does, so callers such as the project title editor are hard to read. They need descriptive names with no change in behaviour.

EditProjectTitle opens a FormTextEditor, loads the active project's title into it with method_7, and, if the dialog returns OK, passes method_6's result to UpdateProjectTitleSafe. The behaviour is fine, but the names hide it. method_7 plainly sets the editor text and method_6 returns it. I am renaming them to SetEditorText and GetEditorText. I considered wrapping them in a property instead, but a plain rename keeps every call site the same shape and cannot change semantics.

FormTextEditor is used in other places too. FormCurve's description editor, ShapeListController's report, and ImportToLayers' message display all need the same rename. Those last two also set bool_4 to hide the action button, so it becomes showActionButton. A compile across the solution will catch any missed reference. A test should pin down that text set before ShowDialog comes back unchanged from the getter after OK, so the edited title still reaches UpdateProjectTitleSafe.